New window view models such as the category manager, booking editor and document manager are coming. Two things are tedious in them today. Every property setter has to spell out its own name when raising change notification. Every service lookup has to go through the container by hand. The base view model should make both of these short, so the new view models stay concise and consistent.

The base class raises PropertyChanged through OnPropertyChanged(string PropertyName), which makes the name mandatory. If the call comes from a background thread, it queues the notification onto the UI thread. The base class also exposes DatabaseInfo, ProgramInfo and ProgramSetting as wrappers around IUContainer.Resolve. Any other service means calling IUContainer directly. I'll mark the parameter with CallerMemberName and default it to null. That way a setter can call OnPropertyChanged() with no argument. Existing calls that pass nameof(...) keep compiling unchanged. Calls made from outside the property, like Booking's setter notifying IsExpenditure, must still pass the name explicitly. Without an argument they would raise the wrong property.

For lookups, I'll add a protected generic Resolve<T> that forwards optional ResolverOverride values to the container. I prefer that to adding one wrapper property per service. Subclasses can then get any type with optional overrides, and the container stays hidden. A test should check that a parameterless call inside a setter raises that property's name. It should also check that an explicit name still wins.